In the skill research tips panel, the maximum number of research items a player can use to level a skill is one too low when the missing experience is not an exact multiple of what each item gives. For example, 250 missing at 100 each allows only 2. That leaves the player unable to finish the level from this panel. It should round up, allowing 3, and still be capped by how many items the player owns.

Right now curMaxCount is computed as Math.Min of Mathf.CeilToInt((tblSkill.UpExp - skillExp) / tbl.UseParam.List[1]) and curAllCount. The existing comment already says the division is integer. So the quotient is truncated before CeilToInt sees it, and the ceiling does nothing. With 250 missing and 100 per item, the result is 2 when it should be 3. The intent was clearly a ceiling, so I'll cast the numerator to float and let CeilToInt round up, keeping the Math.Min cap against curAllCount. I could also write integer ceiling arithmetic, (a + b - 1) / b. But the code already reaches for Mathf.CeilToInt, and at these magnitudes float precision is probably fine. I'll update the comment to match.

Edge cases: exact multiples should give the same result as before. The divisor being zero would now behave differently in float division, so UseParam.List[1] being zero probably needs a look. A test should check that 250/100 gives 3, that 200/100 gives 2, and that the result is capped by curAllCount.